The custom data grid column's Paint method crashes when a row's value for this column is empty in the database. The cell comes back as DBNull, and the cast to string throws. Such rows should render as an empty cell instead. Separately, painting creates a Font on every call and never releases it, so GDI handles pile up while the grid redraws.

Paint fills the background and then casts the result of GetColumnValueAtRow straight to string. For a bound data source, a missing value arrives as System.DBNull, so the cast throws an InvalidCastException during painting. The code already guards with foo != null and skips drawing the text, so I only need to turn DBNull into null before that check. I avoid Convert.ToString or calling ToString on the value, because those give an empty string and would send empty cells into the drawing path. Any other non-string type would still throw, and that is probably acceptable for this column.

In the branch, the Verdana font is built only so its Size can be read. I dispose it right after reading the size. A test should bind a row whose value is DBNull and confirm Paint runs without an exception and leaves only the background fill. A row with a real string should still be painted.